The ToStr, IsNull and oIn extension methods in Ralvaro.Classes each carry their own copy of logic that the shared Common.Helpers library also provides. I want these wrappers to rely on the shared helpers, so null, DBNull and set-membership behaviour is defined once and stays consistent across projects.

Right now ToStr returns an empty string when IsNull says the object is null, else S.ToString(). IsNull treats both null and DBNull as null, and oIn just calls Set.Contains(S). Those are small duplicates of helpers that live in Common.Helpers: ExtensionMethods.toStr, NumericHelper.IsNull and ExtensionMethods.In. Keeping two copies invites drift, for example one side later treating whitespace or a null Set differently. So I keep the public signatures unchanged and make each a one-line forward, rather than deleting them and rewriting every caller in this project.

The risk is semantic mismatch. I still need to check that NumericHelper.IsNull also counts DBNull as null, that toStr returns "" for DBNull rather than "" only for plain null, and how In handles a null Set and a null S compared with Contains. Tests should pin ToStr(null) and ToStr(DBNull.Value) returning "", IsNull(DBNull.Value) being true, and oIn with present, absent and null values.